Several of the menu regression checks for fixed slips are standalone facts that repeat the setup of broader tests covering the same behaviour: the Super 16 load (slip 2), the player's own flag on the versus screen (slip 6) and the opponent after two clash wins (slip 9). I want each fixed slip checked inside the test that already owns that behaviour, so each behaviour is tested in one place and no coverage is lost.

Today Slip2_Super16LoadFillsTheQuarterFinalTeams saves eight teams through clashS16Save and checks that clashS16Load fills clashQuarterFinalTeams. Slip6 builds the menu with mySelectedTeam set to 25 and checks that team1Flag shows "flag_25". Slip9 stores two clash matches and checks the semi-finalist row, an empty finalist row and that the next opponent is team 6. Each of these sits next to a broader test doing almost the same work. ClashBracketFillsRoundByRoundAfterWins already takes a match count and an opponent, with rows for 0, 1, 3 and 4 matches but none for 2. So slip 9 becomes the row (2, 6). I should check that the theory's own assertions for two matches still cover the semi-finalist and finalist rows Slip9 asserted, because those checks probably depend on how the theory is written.

The other two go into other files. The team-list round trip in MenuTests gains a Super 16 save of two teams, the clashSuper16TeamInfo.dat file check, a reset and clashS16Load, and a count of two on clashQuarterFinalTeams. The versus-screen test sets mySelectedTeam to 25 and asserts "flag_25" beside the existing team1 name check. A short comment names each slip so its origin stays findable. Slip3 stays a separate fact; I am not moving it here. The match suite is being tidied the same way, with the substitution walk folded into G5. The tests should pin the same facts as before: a list filled by clashS16Load, the player's own flag, and opponent 6 after two wins.